The settings view model has no way to switch the settings page shown by its view, with or without animation. It needs to ask the view to show a page at a given index without holding a reference to the view, so that the view model stays testable and decoupled from the UI.

Today SettingsViewModel exposes commands such as ShowMenuCommand but has no way to tell its view to show a particular settings page. I want the view model to say "show page N, animated or not" and await the result, while the view owns the actual page switching. An event typed Func<int, bool, Task> does this without a back reference to the view. A private SelectPageAsync helper wraps the invocation so callers can await it. When no view has subscribed, the helper returns Task.CompletedTask instead of throwing. One caveat: with a Func event and several subscribers, only the last handler's task is awaited, so one subscriber is what I expect. I am also dropping the Core.IO, Utilities.Commands and Utilities.Resources usings, since this file probably no longer needs them. That still needs a build to confirm.

The settings view must subscribe when it binds its context and unsubscribe on detach, so the handler does not leak. Other parts of the same change are widening the dialog and navigation service interfaces. Those need their implementations and any test fakes updated. A test should check three things. First, with a fake subscriber, the helper passes through the requested index and animated flag unchanged. Second, it awaits the subscriber's task. Third, with no subscriber it completes without error.